The 3D LightningChart user control carries a misspelled class name, "Chartd3D" where "Chart3D" is meant, and every reference to it repeats the typo. Rename the control consistently across the project so the name is correct and easy to search. Behaviour must stay exactly the same.

In this file the control appears in two places. One is where the 3D chart is created inside a hidden offscreen window after the LightningChart activation check, with DataContext set to model.Chart3DLightningChartContext. The other is where ucChart3d.Content is cast so the control can be disposed. Both use the misspelled type Chartd3DLightningChartControl. The name also conflicts with the folder name Chart3D_LightningChart and the view model Chart3DLightningChartVM. I would rather do a straight rename than add a correctly spelled alias or subclass, because an alias leaves two names for one control.

The type is declared in a partial class that is tied to XAML, so the rename has to reach several places. That means the code-behind, the x:Class attribute in the .xaml (which probably needs renaming as well), the DependencyProperty owner type, the Loaded and DataContextChanged handler names, and every "is" and "as" check in the command code. If any of the type references is missed, the build fails because the old type name no longer exists, so a type check cannot quietly return false and break the copy, settings and export paths. A good check is that the project builds, the 3D control is still created and disposed, and the PNG export is still offered for it.